The message box's TryReceiveMessage takes its message and sender as ref parameters, so every caller has to pre-initialize values the method only ever writes. The receive method should follow the usual Try pattern with out parameters, and the game interface's drain loops should use it.

Both drain loops in GameInterface declare messageBoxMessage as null and steamIDRemote as default(SteamID), then loop while MessageBox is non-null and TryReceiveMessage returns true. Each received message goes to ProcessMessage by ref. TryReceiveMessage passes the message and sender by ref, although it probably only writes them. Changing that signature to out breaks these call sites, so both loops need to switch to out. I keep the local declarations because ProcessMessage still takes them by ref, and the per-pass null check on MessageBox stays, since a handler may clear it.

The signature change itself happens wherever the message box type is defined. Its implementations and any other callers still need a look. With out, every return path, including the false case, must assign both values. A test should check that a queued message and its sender come through, that an empty box returns false, and that the loop drains every pending message.